Encrypting and then decrypting text that contains non-ASCII characters (accented names, Devanagari, and so on) does not give back the original string. Those characters come back as question marks. Round-tripping any text through these encrypt/decrypt helpers should return exactly what was stored, so saved data is not silently corrupted.

Right now the encrypt routine turns plainText into bytes with Encoding.ASCII, and decrypt turns the TripleDES output back into a string with Encoding.ASCII. ASCII maps every character above 127 to '?', so the loss happens before the data is even enciphered, and decrypting cannot bring it back. The fix is to use UTF8 on both the plaintext encode and the decrypted decode. UTF8 matches ASCII byte-for-byte for the 0–127 range, so values already stored that were pure ASCII still decrypt the same way. Values that were saved with non-ASCII input already contain '?' and probably cannot be recovered. I'm leaving the key derivation (MD5 over ASCII bytes of key) alone, because changing it would alter the derived key for existing non-ASCII keys and break data already stored.

The sibling helper class has the same ASCII pattern in its TripleDES and RC2 encrypt/decrypt pairs, so it needs the same switch to stay consistent. A test should round-trip a string with accented and non-Latin characters through each pair and assert equality. It should also check that an ASCII-only value encrypts the same way under the new code as it did under the old.